The scanner enemy class stops compiling once the build drops the Xna GamerServices namespace, which other classes are also losing. The class also bounds its scanner projectile pool with a limit that belongs to the ScannerProjectile class. Other game limits, such as the driller count and the sector count, are being moved onto OrbitronGame under a consistent naming style. The scanner's projectile pool needs to follow that same convention so the game builds again. Pool size, index bounds checks and firing behaviour must stay exactly as they are.

Right now this class creates its pool of ScannerProjectile objects in a loop bounded by ScannerProjectile.MAX_NUM_SCANNER_PROJECTILES. The same constant guards the index checks in IsScannerProjectileActive, GetScannerProjectilePosition, GetScannerProjectileRingPosOffset and DisableScannerProjectile, and the firing path uses it too. Each accessor returns a neutral value when the index is out of range: false, Vector3.Zero or 0. DisableScannerProjectile simply does nothing in that case. The file also imports Microsoft.Xna.Framework.GamerServices, which the project is dropping.

The project is pulling these limits together on OrbitronGame. The driller manager now reads OrbitronGame.MAX_DRILLERS and OrbitronGame.MAX_SECTORS. I'll switch every use here to OrbitronGame.MAX_SCANNER_PROJECTILES and remove the GamerServices using. I could keep the old name on ScannerProjectile as an alias. I'd rather not, because two constants for the same limit can drift apart. They must never drift: the list is filled up to one bound and indexed under the other, so any mismatch turns into an out-of-range access or into slots that can never be used. The constant should probably be declared on OrbitronGame, and the old member on ScannerProjectile removed or checked for other callers. I still need to look at both.

The edge cases are the ones the checks already cover. Negative indices and indices at or above the limit must still give the neutral values. In the firing path, a projectile_index of -1, meaning nothing is free, must still skip firing. The loop that creates the projectiles has to use exactly the same bound as the checks. Otherwise the guard passes while mScannerProjectiles[idx] throws. Nothing else depends on this file besides the ScannerProjectile definition and whatever other code used the old constant.

A test should check three things. After LoadContent, the pool holds exactly OrbitronGame.MAX_SCANNER_PROJECTILES entries. Each accessor returns its neutral value for -1 and for an index equal to the limit, and does not throw. Firing when every projectile is active does not start a new one.